The "Sale/Purchase Single Page" screen does not open the way the invoice screens do. It should check the user's "Open" right for its voucher type, write the open to the log, show its caption, and start on the user's fiscal year and company, locking the company when the user is bound to one. Without this, entries could land in the wrong year or company. Separately, the fiscal-service posting test's expected pattern needs correcting so it can match the posted JSON line.

The invoice tests drive the application through `Run` with login, open and call steps, then check the console output. In the fiscal posting test, the expected pattern begins the JSON with "\\{". VB string literals do not treat backslash as an escape, so the regex engine gets two backslashes and a brace. That asks for a literal backslash before the `{`, which the `POSTED:` line probably never contains. A single backslash gives the intended literal brace. I am fixing it while I work in this file.

The single-page screen should open the same way the invoice screens do. In its Shown handler it checks the "Open" right for `Me.Tag`. If there is none, it shows "Dont have enough rights" and disposes the form. Otherwise it logs OPEN, copies `Me.Text` into `Lbl_FormCaption` and fills the fiscal year and company combos. Each combo uses the user's own id and is disabled when `FiscalYear_Bounded` or `Company_Bounded` is 1. If not, it uses the global default and stays enabled. I am following the invoice screens' opening rather than writing new defaulting rules, so every screen behaves the same for a bound user.

The test gets a shared helper, called through "call", that finds the open form with `Screen(Of ...)` and prints the caption, the fiscal year text, the company text and whether the company combo is enabled. With `MakeData`'s setup, the test asserts "Sale/Purchase Single Page / 2026-2027 / DORNEMEX / False" and no "ERROR:". This pins the rights check passing, the caption and the bound-company lock. The unbound path and the missing-rights path are not covered by this test.